When I drag near the right or bottom edge of the view, auto-scroll can push the scroll value past its maximum. It should instead stop at the edge. Also, a Ctrl press stays latched if I release Ctrl after switching to another window. The view should then stop acting as if Ctrl were held.

The auto-scroll step in GenericView adds KScrollAmount straight to HorizontalScroll.Value when moving right and to VerticalScroll.Value when moving down. Nothing checks that step against Maximum. Near the far edge the sum can exceed the limit, and a scroll bar probably rejects an out-of-range value. The left and up branches already avoid going below zero, so I only need to clamp the two increasing directions with Math.Min against Maximum. I'm not adding a separate bounds check with an early return, because Math.Min keeps each line symmetric with the guarded decreasing case. Since I clamp to Maximum rather than Maximum minus the visible page, the last partial step may still stop slightly short or past what the user can see. That needs a look.

_isControlPressed is cleared only in OnKeyUp. If Ctrl is released while another window has focus, the key-up never reaches the view, so it keeps acting as if Ctrl were held. Overriding OnLostFocus to reset the flag covers that case. The sibling view needs the same reset for its IsControlPressed property. A test should scroll right and down repeatedly and check that the value never exceeds Maximum. A second test should lose focus with Ctrl down and check that the flag ends up false.